In the music-toggle handler of AssetLoaderManager, the local holding the found AudioSource is named `_t`, which says nothing about its role and makes the play/stop logic harder to follow. It should get a descriptive name, with the music toggling behaving exactly as it does now.

The subscription on BGM.musicOn finds the first AudioSource with FindObjectOfType and keeps it in `_t`. Only when a PreGameSceneController is present and that source is non-null does it act: if musicOn is true, it sets volume to 1.0f and calls Play; otherwise it calls Stop if the source is playing. The name `_t` hides the fact that this is the music source. Renaming it to musicSource makes the handler read as intended. Nothing else about the handler changes.

This is a purely local rename inside the lambda, so no other code refers to it. I'll leave the "first AudioSource found" behaviour alone even though it is fragile. The comment already documents it, and changing how the source is picked would be a real behaviour change, not a rename. A test would only need to confirm that toggling musicOn in the pre-game scene still plays at full volume and still stops a playing source.